In the NewMdNotify struct, the local variables inside CompareTo and GetHashCode have Cyrillic names, while the rest of the code uses English identifiers. This is hard to read and search for anyone who doesn't read Russian. Rename them to English names without changing any behavior.

Both CompareTo overloads in NewMdNotify declare a local named in Cyrillic ("результат"), set it to 0 and return it. GetHashCode does the same with a seed of 17. None of these locals escape their methods, so renaming them is purely cosmetic. The comparison results stay 0 and the hash stays 17. I'm using "result" in the comparers and "hash" in GetHashCode because it says what the value is. I'm not reworking the logic: CompareTo always returning 0 and the constant hash are left alone, since that is a separate concern and should not ride along with a naming cleanup.

The same generated-looking pattern probably appears in other structs, and they likely need the same rename for consistency. I'll check them rather than assume. No public surface changes, so callers aren't affected. A test only needs to confirm the behavior is unchanged: CompareTo returns 0 for both overloads, and GetHashCode returns the same value for equal instances.